In SeedController's start-up code, and in a few nearby handlers, local variables carry vague names like num, newInt, com and Gd. These hide what the values mean, such as the index of the chosen character. Rename them to describe their role, without changing behaviour.

In SeedController's start-up code, a local called num holds the chosen character index. It comes from Director.Instance.freeTrialItemIndex when Director.currentFreeType is CHARACTER, and otherwise from PlayerPrefs under ReferenceBook.USING_CHARACTER with a default of 0. The same value indexes both ReferenceBook.getSeedFaceSprite and ReferenceBook.characterItems, and the comment above relies on that to say the sprite and seedInfo stay matched. A name like num makes that pairing harder to see. I'll call it characterIndex. I won't restructure the branch or pull the lookup into a helper, since the aim here is readability only.

The same kind of naming shows up elsewhere, so I'll fix it in the same pass: candidate in the random seed loops, movingSeed and movingSeedNum in the wheel animation, and growingData in the popup check. In the wheel animation the lambda captures movingSeedNum, so each callback still queues its own seed. Comments that mention the old names need updating too. Nothing observable should change. The existing gameplay checks should be enough, because the same sprite and seedInfo must result for both the free-trial path and the saved-choice path.